The log file name is typed out as a literal in every place that writes, opens or reads the log, while the surrounding messages and the viewer command come from the resource strings. The name should be defined once, so the writer, the "open the log" paths and the tests always agree on the same file.

In this file, three completion paths build the log path as outputFolder plus a hard-coded "\\MSGDuplicatesRemover.log". Each then checks File.Exists and starts the viewer named by ResourceStrings.GetString(25703). The code that creates the log and the other windows repeat the same literal. If any one copy drifts, that path's File.Exists check fails and the log just never opens, with no message to the user. I'm switching every site to ResourceStrings.GetString(3691), the source the nearby strings already use. Because the code appends the value straight to outputFolder, the entry has to carry the leading separator the literal had. That still needs a check against the resource table.

Fixing only this file isn't enough. The writer that builds fileName for its FileInfo, plus the other forms' strOpenRemdUpsPst and PSTPath paths, must switch too. The test helpers (Log in the tests and Log on AppDriver) currently use Path.Combine with the literal. They should concatenate AppDriver.S(3691) the same way the app does, so a test pins down that the file the app writes is the one the tests read.